Every class that sets up a static logger calls the logger factory through a method whose name is an unreadable string of underscores and x's. The call sites say nothing about what they do, so anyone reading or adding a logger has to look up what that method is. The factory's "get a logger for this name" entry point should be called `GetLogger` everywhere, so that logger setup reads plainly across the codebase.

Each class that logs, including the two command classes in this file, holds a `private static readonly ILogger` field, named `Logger` in most of them. It is initialised by calling a static method on the `_x____xxxx_xxxx__x___` factory type. That method has an opaque name, and it takes a string built by a local `DecodeString`, `Unscramble`, `Decode` or `DECODE` helper. The behaviour is fine. The problem is that the name tells nothing about the purpose, and it is repeated at every call site.

I'm renaming the factory method to `GetLogger` and updating every caller in the same change. A forwarding alias would keep the unclear name alive. A rename that leaves some callers behind won't compile. The call sites take several forms, and each one needs the same edit. Most use the fully qualified `WelreLio...` path, but some start at `_xxx__xxx__xx__x__x_xxxx` or call `_x____xxxx_xxxx__x___` directly. A few split the argument across lines, and the field is sometimes named `Log` or `logger` rather than `Logger`. The name argument stays untouched at every site, including the one that passes `Unscramble("","")`. I'll also search the whole project, beyond the files I've already looked at, for any remaining caller or reflection-based lookup by the old name.

The build is the main check: any missed caller fails to compile. A test could confirm that `GetLogger` still returns a usable `ILogger` for a given name. It could also check that static initialisation of the two command classes here still succeeds.